On the level map, duplicate event handlers pile up. When the next zodiac button switches to its unlocked state, it can still fire the old zodiac click handler as well as the new one. Re-entering the map also subscribes the gift-moves handler again each time, so gift moves can show more than once. Each action should trigger exactly one response.

In the branch that marks the next zodiac as unlocked, I set the sprite to the unlocked icon and add nextZodiac to the UIButton's onClick list. Nothing takes clickedZodiac off that list, so if it was subscribed earlier for the locked state, both handlers run on a single tap. In the method guarded by gameObject.activeSelf, ShowGiftMoves is added to GiftMovesController.CanShowGiftMovesEvent with no matching removal. Every call therefore stacks another subscription until OnDisable, and ShowGiftMoves fires once per stacked copy.

The smallest fix is to remove before adding: EventDelegate.Remove for clickedZodiac before adding nextZodiac, and -= ShowGiftMoves before +=. Removing a handler that isn't present is harmless for both mechanisms, so the first call behaves as before. I'll also fix the comment that describes the stacking. I should probably check whether nextZodiac itself gets added on repeated map refreshes, since it could accumulate the same way. A test should call the gift-moves path twice and assert ShowGiftMoves runs once. It should also tap an unlocked zodiac and confirm only nextZodiac fires.